Telegram state is lost across save and load. The amount of unpaid money and the item requests still on offer disappear when a game is loaded. Any telegram that was open, or due to open that day, is replaced by the day 1 telegram that the freshly loaded scene opens on its first morning. This is worse because the daily quest autosaves as a day begins, before that day's telegram appears. Loading must bring back the carried debt and the outstanding requests, and show exactly the telegram the player would have seen. If none was pending, none should open.

Right now TelegramsController keeps everything in memory. m_Money holds the accumulated debt, and the Items dictionary maps toggles to requested InventoryItemBase entries that build up across days. Whether the panel is active decides if time is paused. None of it takes part in saving. After a load, the scene starts fresh, and on its first morning ShowNext(1) opens day 1's telegram, with zero debt and only day 1's items. Whatever was actually saved is ignored.

I'll make the controller a SaveLoadHandler. For HandlerID I'll use SaveLoadManager.GetUID(gameObject), which means the host scene builder has to give the Telegram object a UniqueId. I'll use "Telegram". The tricky part is timing. The quest autosave fires as a new day starts, and that can come before the telegram for that day has opened. To detect this I need to remember which day's telegram was last shown, so I'll add m_Day and set it in ShowNext. At save time, if m_Day is less than TimeManager.instance.day, that day's telegram is still owed, and I store the day number. Otherwise I store 0. I also store the visible text if the panel is open, plus m_Money and the names of the requested items.

On load, the first thing is to undo day 1's telegram if it already opened. I close it, destroy its toggles and clear Items. Then I restore m_Money and m_Day and rebuild the toggles from the item names via InventoryItemBase.FindItem. If a day is owed, I call ShowNext with it. That adds the day's money and items on top of the restored state, exactly as it would have happened live. If instead the panel was open at save time, m_Money and Items already include that day's demand. So I only put the text back and reopen, without calling ShowNext, because ShowNext would add the demand a second time. If neither holds, nothing opens and time stays unpaused.

To support this without duplicating code, I'll split ShowNext. Close() hides the panel and releases the pause and music lock, and Answer uses it too. Open() shows the panel, pauses, and refreshes the money toggle's label, isOn and visibility. AddItem() builds one toggle. One thing doesn't fit this split: the checks for whether the money toggle can be used (funds strictly greater than m_Money) and whether each item toggle is locked (player lacks the item). Those ran once inside ShowNext, so the restore-with-text path would skip them. I'll move them into Update so they are always current, including after a load. It's a per-frame loop over a handful of toggles, so the cost is negligible.

Edge cases: the due value depends on TimeManager's day being correct when OnSave runs, and that probably holds because the quest saves after the day advances. Whether OnLoad runs after the first-morning ShowNext(1) depends on load ordering. The activeSelf guard covers both orders. Item names must resolve through FindItem, so I should check that it finds every telegram item.

For tests, I'll change the menu test to exit and continue right after day 2 begins. Day 1 was left unpaid, so the telegram must reopen on load with the money label reading "800$" and still be answerable after that. In the load-from-save test, where the telegram was already answered before saving, I'll assert that TimeManager is not paused, which shows no telegram opened.